Two spots in this form's code carry needless noise. The ThreadPalette setter copies the incoming value into a local before assigning it, and the height calculation casts an integer difference to double before scaling it. Both should read plainly, with no change in behaviour.

The ThreadPalette setter puts value into a local named threadpalette and assigns that local to fCurrentItem.ThreadPalette. The local is used once and adds nothing, so I can assign value directly. The HistorySave call after it, and the comment about the Operation* values, stay as they are, so the order of operations does not change. In the sizing code, h is computed as the parent's client height minus the menu strip height, cast to double, times 0.9.

The cast is redundant. The subtraction is int minus int, and multiplying by the double literal 0.9 already promotes it to double. Dropping the cast leaves the value unchanged, for example 676 * 0.9 = 608.4 from the worked numbers in the comment above it. The comment's numbers still hold. A test could pin that the computed height is unchanged and that setting ThreadPalette still records the history entry.